Every hook event class for the projectile and item event args declares its own hook delegate types by hand: the hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke signatures, and in some places the orig_ ones too. The copies have drifted. Some use System.IntPtr and others nint, and qualification and doc comments vary. Keeping them in step by hand is error-prone. These delegate declarations should come from one consistent source, while the existing events and public delegate names stay exactly as mods use them today.

Right now the TransformTypeEventArgs and SetDefaultsEventArgs classes under On.HookEvents.Terraria, and their nested OriginalMethodDelegate classes, each hold three things. They hold the events, such as ctor, whose add and remove accessors take a hook_ctor. They hold the orig_ delegates: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke. And they hold a hand-written hook_ delegate for each orig_ one. Every hook_X is just orig_X with an orig parameter in front, so the same shape is written twice. Across files the writing differs. The Item variant uses System.IntPtr and non-global names, while these use nint and global:: qualification. That drift is the real problem.

I want the hook_ delegate types declared in one place and no longer in this file. The events in this file still refer to hook_ctor and the other hook_ types by their short names, so those names have to resolve inside the same class. A separate helper class would force new names on mods that reference Projectile.TransformTypeEventArgs.OriginalMethodDelegate.hook_Invoke directly. So the declarations have to land in the same nested classes. That means TransformTypeEventArgs, SetDefaultsEventArgs and both OriginalMethodDelegate classes become partial, and the other part supplies the hook_ delegates. The enclosing Projectile class is probably already partial, but I need to confirm that in every file that declares it.

For this file, that means keeping the orig_ delegates and the events, and dropping every hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke declaration. The other files need a matching cleanup. For Item's SetDefaultsEventArgs, the orig_ delegates move out as well. For Projectile's PackTargetIndexEventArgs, the hook_ delegates and orig_Invoke move out. The GetAlphaEventArgs class leaves its file entirely. Whatever now declares these types has to produce exactly one copy of each. Otherwise the compiler reports a duplicate definition. It also has to mark every part of each nested class as partial, or the declarations conflict.

I have to be careful with edge cases. Each hook_X must keep its return type. hook_BeginInvoke returns IAsyncResult. PackTargetIndex's hook_Invoke and hook_EndInvoke return int, and that int replaces what callers get. The nested OriginalMethodDelegate.hook_ctor takes self, object and nint. It is a different type from the outer args class's self-only hook_ctor, and because each lives in its own nested scope the names don't collide. Parameter names such as typeToChangeInto and Type should probably be kept, since doc generation and named-argument callers may depend on them. The EditorBrowsable(Never) attribute also needs to carry over, so IntelliSense behaves as before. The removed doc comments carried useful guidance, for example that skipping orig skips the body. Where that guidance ends up still needs a look.

I'm choosing this over simply normalizing the hand-written copies. Normalizing fixes today's drift but leaves the duplication, and the next event args type would drift again. Declaring the hook shapes once removes the place where inconsistency can creep in, and the existing public surface stays the same.

A test should check, by reflection, that each hook event class still exposes the same event and delegate names as before. It should check that each hook_X's Invoke signature equals orig_X's with an orig_X parameter prepended, including return types, and that nint is used consistently. It should also attach a hook to TransformTypeEventArgs.ctor and to an OriginalMethodDelegate.Invoke, and verify the hook runs, receives orig, and can skip or repeat the original call.